Huffman/dictionary decompression in the book reader produces garbage or stops early on some MOBI-style books. It logs "File corrupted" or indexes outside its tables once a bit window has its top bit set. The 32-bit windows must be treated as unsigned when their bits are pulled out, the way the format expects, so that books using this compression decode correctly. The change should be limited to the bit extraction and should leave the rest of the decoding logic as it is.

The decoder keeps a 32-bit window per recursion level in bitsStorage and a refill word in bitsBuffer, both held as C# ints. It tops up the window by shifting the refill word right by bitsCount. It then takes the top 8 bits of the window (a shift by HUFFDIC_HEADER_SIZE) to index mainTable. It cuts the code prefix by shifting right by MAX_HUFFDIC_RECURSION_LEVEL minus codeLength, both for the first cut and again inside the loop that grows a non-final length. In C#, >> on an int is arithmetic, so whenever bit 31 is set, ones get copied in from the left. The OR into bitsStorage then smears those ones over bits already in the window. The mainTable index comes out negative and throws. The bitsStorageCut compares against the min/max code values go wrong too, which is probably what sends the decoder down the "File corrupted" path.

My fix is to cast to uint, shift, and cast back to int at each of those right shifts. Those casts give a logical shift while keeping the arrays and their int types as they are. Changing the storage arrays to uint would ripple into every comparison and assignment. The left shifts, like bitsBuffer << offset, don't depend on sign, so they can stay as they are. The codeDecompress >> 8 shift also stays: mainTable entries are probably small positives, but that is worth checking. I also want to check the shift counts. C# masks int shift counts to 5 bits, so a count of 32 would act as 0. If bitsCount or offset can reach that value, it needs separate handling.

A test should decode a record whose bit stream puts a 1 in the top bit of both the window and the refill word. It should check the output against known text and confirm that no exception or corruption log occurs. A second case should cover a code that is not final, to exercise the recomputed cut inside the loop.